In the package items editor, the applied exchange-rate line always shows the rate with two decimals, which hides precision in small or fine-grained rates. Editing a line whose product is already held by another line can also replace the wrong line. Both should behave correctly.

The applied-rate line formats `appliedRate` with "N2", which rounds to two decimals and adds group separators. Rates such as 0.0073 come out as 0.01, so the line misreports the rate actually in use. I'll switch to "0.####". That shows up to four decimal places, drops trailing zeros and still follows the current culture's decimal separator. It also stops grouping thousands, which is acceptable for a rate.

In the item-edit flow, `newRow` is picked with `Items.FirstOrDefault(i => i.ProductId == result.ProductId) ?? row`. When the user keeps the same product, that search can hit a different line carrying the same product. The result then lands on the wrong row, because the first match wins and it need not be `row`. I'll use `row` directly when its `ProductId` already equals the result's. The lookup only runs when the product changed, which includes the case the new comment describes, and it still falls back to `row` when nothing matches. Tests should check two things. Editing a row whose product is duplicated elsewhere must update that same row. Changing to another line's product must target that other line.